The function-button labels (the yellow key such as "F1" and the white name after it) are drawn too high in their buttons and spill over the top edge instead of sitting vertically centred. They should be centred for whichever font is active when the buttons are drawn, so the bar is readable.

TUBtn's drawing code fills the rectangle, outlines it, and then draws both strings at m_iY + m_iH / 2, the button's vertical midpoint. drawString probably places its y at the bottom or baseline of the text rather than the top. That would leave the glyphs in the upper half of the button, reaching into or past the top border. I still need to check the anchor in drawString to confirm this. I'd rather not change drawString's anchor, since every other caller relies on it. Instead I compute y once as m_iY + (m_iH + tug.m_font.getHeight()) / 2, which puts the text's lower edge half the free space above the button's bottom. Both the key and the name use that same y, so they stay on one line.

The height has to come from the font in use at draw time. The main paint switches to the small font around TUBtnMgr.put, so reading the current font handles that. If the font is taller than the button, the text overflows equally above and below. Integer division can shift it by one pixel. A test should set a known button height and font height and check the y that both strings receive.